The web service proxy classes raise their async completion events, such as GetContactIdsCompleted, LoadCompleted, UpdateCompleted and LoadSlimCompleted, by checking the event field for null and then reading the field again to invoke it. If the last subscriber detaches on another thread between the check and the call, the completion callback can throw a NullReferenceException instead of either notifying or quietly skipping. Callers that attach and detach handlers around async calls need completion to be reliable. No operation should throw just because a subscriber went away at the wrong moment, and this should hold in every proxy.

Every OnXxxOperationCompleted method in this proxy follows the same shape. It calls Validate, tests whether the XxxCompleted event field is non-null, casts arg to InvokeCompletedEventArgs, and then invokes this.XxxCompleted with fresh event args built from Results, Error, Cancelled and UserState. The event field is read twice, once for the test and once for the call. These callbacks run when an async call finishes, which may be on a different thread from the code that subscribes and unsubscribes. A remove between the two reads can leave the field null at the moment of invocation, and the callback then throws NullReferenceException from inside the completion path.

The fix is to read the field once into a local of the matching delegate type, such as GetContactIdsCompletedEventHandler or LoadSlim2CompletedEventHandler, then test and invoke that local. Delegates are immutable, and += and -= replace the field with a new instance rather than changing the one in place, so the local cannot become null after the check. I am weighing the null-conditional Invoke form, which is shorter. However, this file is written in the older explicit style with doubled parentheses and fully qualified types, and the local-copy form matches that style and works on any compiler version the project might target. Adding a lock around subscription and raising would be heavier than needed. It would also mean handlers run under a lock, which invites deadlocks if a handler calls back into the proxy.

I want to keep everything else in each method as it is. Validate still runs first. The cast to InvokeCompletedEventArgs still happens only when a handler is present, so a completion nobody listens to still skips building event args. The four values are forwarded unchanged, and the existing comment about Error and Result stays where it sits in OnGetContactIdsOperationCompleted. The only change in behavior is which reference gets invoked.

There are edge cases to keep in mind. With the snapshot, a handler that unsubscribes just after the read will still be called once for that completion. That is the normal .NET event behavior, and handlers should tolerate it. If several handlers are attached, the snapshot invokes the whole invocation list as it stood at read time. When no handler is attached, the method does nothing beyond Validate, as before. If Validate throws, the event is still not raised, and the snapshot does not change that.

The same double-read pattern appears in the sibling proxies in this namespace, across their Load, Update and numbered Load variants. They need the same edit so behavior is consistent. Some of them call base.Validate rather than this.Validate, and I will leave those calls alone. Because the pattern is repeated so widely, I should search the whole project for any remaining direct invocations of a Completed event after a null test, so that no proxy is missed. The local name handler does not clash with anything inside these small methods, though I should confirm that no method already declares a variable of that name.

A test should pin down a few things. With a handler attached, completing an operation raises the event once, with sender set to the proxy and with Results, Error, Cancelled and UserState passed through unchanged. With no handler, the completion callback returns without throwing. For the race, a stress test can repeatedly subscribe and unsubscribe on one thread while another thread drives the completion callback. It should assert that no NullReferenceException escapes, and that each completion either reaches a handler or is skipped.